WSDL and XSD generation interferes across builders. XmlElementUtil keeps its target document and namespace table in process-wide static fields, so concurrent publishes on different threads can write into each other's documents. Each builder's output must contain only its own elements.

Right now XmlElementUtil.document and XmlElementUtil.namespaces are plain static fields. The builder constructor assigns them, so the most recently constructed or used builder wins. If two threads build WSDL or XSD at once, elements created through the util can land in the other thread's XmlDocument, or resolve prefixes against the wrong XmlNamespaces. In the WsdlBuilder, GetWsdlResult and GetXsdResult already reset document before writing, but they leave namespaces alone.

I'll mark both fields [ThreadStatic] in both copies of XmlElementUtil. That scopes the shared state per thread without threading a document through every Create helper. The catch is that a ThreadStatic field starts out null on any thread other than the one that ran the constructor, so the constructor's assignment alone isn't enough. GetWsdlResult and GetXsdResult must set namespaces as well as document right before writing. That also keeps two builders used in turn on one thread correct. I'll update the comments to match. A test should run two builders in parallel and check that each output is complete and uncontaminated. It should also build on one thread and call the Get methods from another.